Choosing a second brand while the first brand's model list is still loading does nothing visible. The second request fails quietly: the error goes only to the console, and the model list never loads for the brand now selected. Switching brands quickly should always show the models of the last brand picked, with no silent failure.

Right now one shared `_clienteModelo` serves every model request. A `WebClient` refuses a new `DownloadDataAsync` while an earlier one is still running. The call inside the `txtTipoEstacion` switch therefore throws, the catch writes it to the console, and the user sees nothing. Calling `CancelAsync` or checking `IsBusy` would make the new request wait on the old one's teardown, and a cancelled request still raises its completion event. Instead, I make the field non-readonly and create a fresh client for every brand. I attach `MostrarModelo` to each new client just before the switch picks the URL.

Replies from earlier clients still arrive. So `MostrarModelo` returns at once unless `sender` is the current `_clienteModelo`. A stale reply then cannot overwrite the list or reset the cursor early, and only the latest reply does that. I should check where the first client gets its handler. The catch comment about a busy client no longer holds, so I trim it. The sibling forms get the same fix. A test should pick two brands in quick succession and confirm that no exception occurs and that only the second brand's models appear.